Three scoring and HUD bugs need fixing. The coin balance always reads as 99999999 instead of the player's real coins. The "too slow" feedback does not show the localized "Too Slow" text. A perfect shot after a missed perfect leaves the perfect streak at 0 instead of counting itself.

The `Coins` getter loads and validates the stored value, but then ignores it and returns the constant 99999999. Purchases and the UI therefore never reflect what the player actually has. Returning `_coins` fixes this. The setter's truncation to int stays as it is, so a test should set a fractional amount and read back the truncated int. `ShowTooSlow` starts `SHowHintCO`, which probably shows a generic hint rather than the "Too Slow" message. I'll route it through `ShowHint` with `LeanLocalization.GetTranslationText("Too Slow")` so it uses the same localized path as the other hints, not a separate coroutine.

In the perfect-shot branch, the streak only grows when `index == 0` or the previous entry in `pointsArr` is 2. Otherwise it resets to 0. That is wrong, because the current shot is itself a perfect, so the new streak should start at 1. I'll fix the comment to match. A test should check that the sequence non-perfect then perfect gives `perfectInArow == 1`, and that a following perfect gives 2.